When the menu scene is built in code, a missing view prefab under Prefabs/UI is quietly ignored: the popup field stays null, and the failure only shows up later, somewhere unrelated. The build should fail right away at the missing view, so broken or renamed prefabs are caught where they happen. The reason Notification is attached by name should also be documented.

Right now `View<T>` loads "Prefabs/UI/" plus the name through `Resources.Load`. If nothing comes back, it returns null. The menu setup handles this in two ways. `popupConnecting` uses `?.gameObject`, so it ends up null. The other popups, such as `popupSettings`, `popupAchievement` and `popupInventory`, get the null directly. The scene comes up looking fine, and the real mistake, a missing or renamed prefab, shows up much later as a null reference in code that opens the popup. No view is meant to be optional, so the null path only hides errors.

I'll drop the null check and pass the loaded object straight to `Instantiate`, which throws when given null. The menu build then stops at the view that is missing. Since `View` no longer returns null for a missing prefab, `popupConnecting` can use plain `.gameObject`. I could add an explicit check that throws with the prefab name in the message, but the direct call is shorter and still fails at the right place. `GetComponent<T>` can still return null if a prefab lacks the component, and I'm leaving that unchanged. Other callers of this internal helper may rely on the old null result, so they still need a look. I'm also adding a comment that Notification is added by name because it is not public in the game's assembly. A test should check that building the scene throws when a view prefab is missing, and that every popup field is non-null when all prefabs exist.